Across the codebase, many expressions carry redundant parentheses that don't change meaning, such as `(value[1]).ToString()` in the history reading code. This is noise that makes the code harder to read. It should be cleaned up consistently without altering any behaviour.

In the history code, two loops build items from the object arrays returned by Read: a `HistoryItem` loop and a `HistoryEngItem` loop. Each sets `item.Value = (value[1]).ToString();`. The parentheses around `value[1]` do nothing, because element access and member access have the same precedence and group left to right, so the call is already on the element. I'm dropping them to get `value[1].ToString()`. The casts `(int)value[2]` and the index-3 handling, and the comments about `tsAsDate`, stay exactly as they are.

This is part of a wider sweep. The same pattern gets simplified elsewhere, for example `((ValidatedPropEditInt)m_InitialValue).Value`, `(this.GetDeviationAlarm()).IsEnabled` and `(Thickness)setter.Value`. Some comments there are also corrected. Since nothing semantic changes, there's nothing new to test. Existing history-read tests should still pass unchanged, including the case where `value[1]` is null and a NullReferenceException is thrown just as before.